The main menu hard-codes the network port as the literal 7777 in three places: the default value of the host port box, the fallback port when a join address has no ":port", and the fallback when the saved settings have no port. If the networking layer's default port ever changes, the menu will silently drift out of step with it. The menu should take its default port from the same source the networking code uses. A small tidy-up rides along: a title-row local is named "studio" although it holds the subtitle, and its name should match what it is.

The menu uses the literal 7777 three times. The host port SpinBox starts at 7777, with bounds of 1024 to 65535. The join path parses the address and starts `port` at 7777 before it looks for a trailing ":number" after the last colon. The settings loader passes 7777 as the default to `cfg.GetValue("net", "port", ...)`. Each one is a separate copy of a value the net layer already owns. The other clients of that layer are being moved onto named protocol values too: NetClient's Hello now sends `NetProtocol.Version` where it used to send a bare 1. So the menu should read `NetProtocol.DefaultPort` from `Seldera.Sim.Net` and use it in all three spots, not define a private constant of its own, which would just be a fourth copy.

The SpinBox bounds stay as they are. That means the default has to sit inside 1024–65535. If it ever fell outside, the SpinBox would clamp it, and the box would no longer agree with the join fallback. It is worth a quick check that `DefaultPort` is an int constant that the `(int)` cast on the config lookup and the SpinBox `Value` assignment both accept. The empty-address fallback to 127.0.0.1 and the colon parsing stay exactly as they are. Only the starting port changes.

The local `studio` in the title block holds the "working title" subtitle label, so I'm renaming it to `subtitle`. The text, font size, colour and alignment stay the same. For a test, the thing to pin down is that all three paths give the same value: a fresh menu with no settings file, a join to a bare host with no port, and a settings file with no port entry should each produce `NetProtocol.DefaultPort`. An explicit ":port" in the address should still override it.